When a level starts, the barrier spawner picks its spawn pattern from the difficulty left over from earlier, not the difficulty chosen for this level. The first barriers can then come at the wrong rate. Each level should use its own difficulty from its very first frame.

In Start, BariersGenrate reads the bottom border from the main camera. It then branches on BallController.dificulty to choose which InvokeRepeating generator to schedule, for example GenerateBarierEasy when the value is 0. That static field is only refreshed by BallController.Update, which reads PlayerPrefs "difficulty" every frame. Start can run before that Update, so the branch may see the previous level's value. Once InvokeRepeating is scheduled the choice stays, so a stale value shapes the whole level.

The fix is to read PlayerPrefs "difficulty" into BallController.dificulty at the top of this Start, before branching. I considered having BallController fill the field earlier, but that depends on script execution order. Reading it locally keeps the spawner independent of that order. BackgroundScript has the same problem, because it picks its material from the same field in Start, so it needs the same read. BallController's comment should say that both scripts may run before its Update. A test should set difficulty in PlayerPrefs, start a level with a stale static value, and check that the easy spawn pattern and the matching background are chosen.